The line-maintenance window (線路の保存) has two problems. On 保存 it only checks line names. A tower row whose S(ｍ) is empty or not a number, such as a newly inserted tower or a typo like "abc", is not caught before writing, and neither is a non-numeric H. It should be refused with a message naming the line and the row, and nothing should be written. Also, deleting a line in the middle of the list fails under Mono. Afterwards the tower grid should show the towers of the line that is now selected, and saving should keep the remaining lines.

Today the save handler loops over the lines and warns "(i+1)行目の線路名が入力されていません。" when a name is blank. Then it opens a single transaction that deletes Master and KinsenSekou and writes the grids back. Tower values are never checked before that point. A blank or non-numeric S therefore reaches the write. It probably either fails partway or stores something meaningless. The user also gets no hint of which line and row are at fault.

I'll add a second pass right after the line-name check and before the transaction, so a refusal still writes nothing. For each line I take its tower table from _towers by ControlCode. I walk its DefaultView rather than the raw rows, so the row number I report is the one the user sees in dgvTower. The loop starts at index 1, because the first tower of each line has no span before it. For every later row, S must be present and IsNumeric. H may be blank, which is read as 0; if it is filled in, it must be numeric. The message uses the trimmed line name, the 1-based row number, and the column constant in 「」. An example is "川口支線の3行目の「S(ｍ)」が数値ではありません。". I stop at the first fault, the same way the name check does.

The delete problem is in ShowTowers, which handles dgvLine.CurrentCellChanged. When a middle line is deleted, Mono moves the current cell to the next row before the row leaves the grid. ShowTowers then runs while that row has no DataBoundItem yet, and indexing the Nothing that the CType returns throws. I could suppress the event inside btnLineDelete, or change how the row is removed. But the transient state comes from the grid's event order, and ShowTowers is the one place that reads DataBoundItem. So I'll treat a missing DataBoundItem like a missing CurrentRow and clear the tower grid. The event fires again once the deletion finishes, and that call fills in the right towers. I'll leave a comment explaining the Mono order, so the extra condition doesn't look redundant.

Edge cases: a line with a single tower has nothing to check. A tower inserted with btnTowerInsert has an empty S, so it must trip the "入力されていません" branch, not the numeric one. Whitespace-only values are trimmed first, so they count as empty.

The existing empty-name test will become one test covering three refusals in sequence. The first is a blank name on row 1. The second is "abc" in S on row 3 of 川口支線 (line index 1, code 002). The third is an inserted tower with an empty S at that position. Three OK answers are queued, and each dialog is matched by its index after the count taken at the start. The test then asserts that line 0 is still 山田線 and that line 002 still has 3 tower rows in the database.

A second test selects the middle line and clicks btnLineDelete inside a Try, so an exception fails the test rather than leaving the window open. It records the current row's ControlCode and the tower grid row count, then saves. It asserts that no error occurred, that the current code is no longer 002, that the shown count equals GetKinsenDt(code)'s row count, and that the master table has two lines.